Column sort arrows in the grid go stale. When the view's sort changes, the newly sorted column gets its arrow, but columns that are no longer sorted keep theirs. Clearing the sort also leaves old arrows in place. Only the column that is actually sorted should show an arrow, so the header indicators match the real sort order.

Right now, when the view is non-null, the code takes the last entry of view.SortDescriptions and looks for a column in Columns whose SortMemberPath matches it. If it finds one, it sets that column's SortDirection. Nothing touches the other columns, so each keeps whatever arrow it had before, which is what the comment describes. There is also a quiet edge case. LastOrDefault on an empty collection returns a default description, and its PropertyName is probably null, so a column with a null SortMemberPath could match when no sort exists at all.

My fix is to resolve the target column first, and to treat zero sort descriptions as no column. Then I reset SortDirection to null on every other column before setting the target's direction. Clearing only the previously sorted column would also work, but that means tracking state that can drift. A full reset is cheap and always correct. I also need to update the comment to say that unmatched columns are cleared. Tests should cover three cases. First, switching the sort from one column to another leaves exactly one arrow. Second, clearing all sort descriptions removes every arrow. Third, a sort on a property with no matching column clears all arrows.